A new reception test needs to check that scanning a reference prints a stock label. Right now, the only way to wait for and read the CUPS-PDF output lives privately inside one print test. It should be reusable, so every print test can check printed pages without copying the polling and PDF-text code.

Today the print test polls by itself. It tries up to 60 times, sleeping 500 ms each time. On each pass it lists the *.pdf files in $HOME/PDF written since `start` and extracts their text through a private `PdfText` helper that runs pdftotext. It stops once every expected code appears. The stop condition is tied to `codes`, so another test that wants a different condition (such as "some page contains this EAN") would have to copy the whole loop. I'll move the loop and `PdfText` into the shared test helper class as `Printed(start, done)`. It takes a predicate over the collected texts and returns them.

The caller then keeps its own assertion. Folding the assertion into the helper would make it less general. The loop bounds stay the same, so the wait is still about 30 s at most. If `done` never holds, the last texts come back and the caller's assertion fails with useful detail. This test must keep checking that all codes were printed. The new reception test will rely on the same helper.